When a block object is built with the lightweight constructor that only takes a browsable, it has no services set. Any later code that needs them then fails. Reading the block-instance subtype also assumes the core object is an IBlock, which it may not be. Blocks created this way should give correct subtype values and work wherever services are used.

The lighter constructor of SplBlockObject sets m_BlockCoreObject, m_IecplObject and m_PropertyContainer. It then calls InitIsExecutable and fills the attribute functions, but it never assigns m_Services. The doc comment says this outright: no controller, services or block type. Any attribute function or helper that goes through m_Services on such an instance probably hits null. The fix is to set m_Services to CoreExtensionFacade.Instance there. It is a singleton, so it needs no constructor argument and does not depend on the controller. The comment then has to stop listing services among the things left unset. The controller and block type stay unset, and m_IsValidBlock still stays false.

The block-instance attribute path also casts m_BlockCoreObject straight to IBlock to read Subtype. The ?. only covers a null object, not a failed cast, so a core object that is not an IBlock throws InvalidCastException. Reading Subtype through GetAttributeSet(typeof(ICoreAttributes)) as ICoreAttributes with ?. yields null instead of throwing. A test should build an object from a browsable alone, confirm that service-dependent attributes no longer fail, and confirm that Subtype comes back right for a block and as null otherwise.